In the bag screen, when the player switches to another hero, the previously selected equipment slot's highlight is turned off. The selected-slot index and equipped state still linger, so the action buttons reflect a slot that is no longer selected. The same stale state survives closing and reopening the bag. Switching heroes or hiding the bag should fully clear the equipment selection and update the buttons.

When a different hero is picked, the handler deactivates the "Select" child of the entry in m_lstHeroEquips at m_iCurSelectHeroItemIndex. It then records the new m_lCurSelectHeroID, but it leaves m_iCurSelectHeroItemIndex and m_bIsEquiped untouched. So the button state probably still thinks an equipped item is selected on the new hero, and an action could target the wrong slot. The hide path has a similar gap. It resets m_lCurSelectHeroID and m_lCurSelectItemID to -1 and calls RefreshButtonState, but it keeps the old slot index and equipped flag.

The fix belongs where the highlight is cleared. I reset the index to -1, set m_bIsEquiped to false, and call RefreshButtonState, so the visual state and the logical state change together. In the hide method I clear the same two fields before the existing RefreshButtonState call. Using -1 matches the sentinel already used for the ID fields. The cleared index also means later code can't index m_lstHeroEquips with a stale value. I should check that the code guarding that block accepts -1 as "nothing selected". A test should select an equipped slot, switch hero, and confirm the buttons show no equip or unequip action. It should do the same after hiding and reopening the bag.